Whenever the game logs in or registers a player, the password is sent as part of the request address, alongside the email and other details. The password should travel in the request body instead, so it no longer appears in the address. This applies to every client place that sends it, and logging in and signing up must keep working exactly as before.

Right now `Login` builds a plain GET request whose URL carries both the email and the escaped password. Registration is different: it already posts a `WWWForm` with the `json` and `social` fields, but it still puts `password` in the query string next to `cognome`, `nome`, `email`, `data_nascita` and `sesso`. Since registration already has a form, the simplest fix is to add `password` as one more field there and drop it from the URL. For `Login`, I'll create a form that holds only `password` and pass it to `WWW`. That turns the login into a POST, while the email stays in the query string. The separate `Login` class that reads credentials from `PlayerPrefs` builds the same kind of URL, so it needs the same change, or it will stop matching what the server expects.

The server scripts `Iscrizione.php` and `Login.php` probably read the password from the query string today. They need a look, and likely a change, so that they read it from the POST body and so that `Login.php` accepts POST at all. `WWWForm` encodes its own fields, so `EscapeURL` is no longer applied to the password. A test should check three things: the request URL contains no password, the body carries a `password` field, and logging in still succeeds with passwords that contain characters such as `&`, `+` or spaces.